When InitAgileTP or StartCapture fails after the Core has been created, that Core gets closed, but the FPMorpho instance still holds on to it. Later calls on the same instance, such as CalibrationAgileTP after the config file comes back, end up using a closed Core instead of opening a fresh one. So one failure leaves an instance broken for good. After a failure, the same instance should recover and work normally once the scanner or config is available again. The tests should check this recovery on the same instance.

Right now both catch blocks, the one around InitAgileTP and the one in startCapture, call core.Close() when core is not null. They leave the field set, though. The comments even say so: later "core == null" checks never start a new Core, so the instance keeps reusing one that is already closed. The fix is to set core to null right after closing it. Then the existing null checks open a new Core the next time, with no new state to track. While I'm in there, I'll close the old Core before InitAgileTP rebuilds it in the null device-list path. The Bitmap and MemoryStream in the image path can be disposed too. In the live listener, each frame it replaces should be disposed once it is swapped out.

I could have rebuilt the Core on every call, or added a "closed" flag. But the code already treats null as "needs a Core", so clearing the field fits the existing design. Wrapping the close in try/finally doesn't matter much here. The null assignment comes after Close, and Close is probably not expected to throw.

The tests currently make a new FPMorpho with NewFP() for every step. That hides the bug, because each new instance starts with a null Core. I'll keep one instance across the failure and the recovery instead. InitAgileTP_ReadsTheConfig_OrLogsWhyNot runs InitAgileTP on the same instance after deleting the config. Then it restores CONFIG and expects CalibrationAgileTP to answer twice with "Calibrate Platen". StartCapture_ReportsNoScannerNoDescriptorAndNoFinger does the same after the 301 no-scanner result. Together these pin down that a failed call doesn't poison later calls on that instance.